A cross-section's REIHE (profile series) does not survive a save-and-load round trip. A section such as IPE200 with REIHE "IPE" should read back with REIHE still "IPE", the same way BEZ already does. This keeps sections intact across STEP files.

The serializer writes NR, TYPE and FAM, then BEZ. BEZ goes inside single quotes, or as $ when it is null. REIHE is written bare, with $ used only when it is the empty string. The comment says both fields are read back with StripString. A bare token like IPE is probably not handled the way a quoted string is, so a non-empty REIHE gets mangled or lost on reading. BEZ already survives because it is quoted.

The most direct fix is to quote REIHE the same way BEZ is quoted. Changing the reader instead would break the symmetry with BEZ. I keep the existing rule that an empty REIHE becomes $. A null REIHE is not tested against $, so it would produce ''. Values containing apostrophes are not escaped, same as BEZ today. The comment needs updating to say both fields are quoted. The round-trip test should give the section REIHE = "IPE" and check that back.CS1.REIHE equals "IPE", next to the existing BEZ check.